A title saved and then reopened does not reliably come back in the mode it was saved in. The saver records the view mode and the last project mode under names the loader does not check for. The loader decides between express and advanced by testing for the storyboard and timeline view modes, and for the advanced project mode. The saver should write exactly those values: express titles as storyboard, advanced titles as timeline, and the last project mode as express or advanced. Then a save-and-reopen round trip keeps the user's mode.

Today the saver maps the active mode in two places. When it fills the title load info, advanced becomes TitleViewMode.Advanced and anything else becomes TitleViewMode.Easy. In SerializeTitle it sets EditingViewMode.Advanced or Easy, and stores ProjectMode.EasyMode or AdvMode as the configuration's LastProjectMode. The loader is being moved to a single vocabulary. A Storyboard view mode means express. Timeline means advanced, downgraded to express for a PC title under a licence limitation. Otherwise the loader falls back to LastProjectMode being ProjectMode.AdvancedMode. The saver's names have to match these, or the loader's branches never see what the saver wrote.

I keep the saver's conditions as they are and change only the values it writes. Advanced still maps to Timeline, everything else to Storyboard, and ExpressMode to ProjectMode.ExpressMode, with AdvancedMode otherwise. The ProjectMode and view-mode types now probably come from SelleVan.MovieOption.Interface, so that namespace needs importing here. Renaming inside the saver alone would not help; the point is that saver and loader share one set of names. Other users of the old member names elsewhere in the project probably need the same rename and still need a look.

One edge case: a template-mode title is neither advanced nor express. It still lands on Storyboard and the AdvancedMode project mode, exactly as before. A test should save an express title with a real timeline (an effect, a mark-in, a chapter) through the manager's saver. It should check the returned load info carries Storyboard. Then it should confirm the title reopens in express mode with its settings and chapters intact. An advanced counterpart should check for Timeline.